The N5GameMaster UI coroutines are hard to read. Locals have cryptic names such as hh, xs, ha, hm, oo and wait, and the last one does not describe what it holds. The coroutine that keeps the skill buttons in sync is named only CoroutineUi. The fireball marker hard-codes the tile size as 4.0f instead of using the enemy field's tile dimensions. I want descriptive names and shared tile-size values, matching the cleanup in the other N5GameMaster partial files. Behaviour must not change, so that later edits to button, spear and fireball logic are safer to make.

Right now the alert message coroutine builds its iTween hashtables in a variable called hh. It uses one for the elastic ScaleFrom and then reuses it for the FadeTo. CoroutineUi is a long loop that enables or disables the skill buttons, places the spear mark, shows the knight-manage tip and swaps the knight-manage images. Inside it, xs holds the column index for the spear mark. ha and hm hold the active knight count and the maximum allowed for the princess level. wait holds the remaining knight-manage image, which the loop switches off alongside disableImage. CoroutineFireballMark computes the player's lane by dividing by 4.0f. It then places eleven tile_over objects, counting i down from 10 to 0, at placeX*4.0f+2.0f along x and -(float)i*4.0f+2.0f along z, and collects them in listFireballMarkTemp as oo.

Nothing here is functionally broken. The issue is that the names hide intent. wait suggests a timing value when it is really a second image to disable. CoroutineUi says nothing about what the coroutine does. The literal 4.0f duplicates the tile width and depth that N5EnemyForce already owns, so a change to the grid would quietly leave the fireball markers misaligned. The parallel partial files are being tidied the same way, with their spear and fireball code switching to N5EnemyForce.constTileWidth and constTileDepth. This file should follow suit so the two stay consistent.

I'll do plain renames. hh becomes hash, xs becomes column, ha and hm become haveActive and haveMax, wait becomes disableImageOther, and oo becomes tile. CoroutineUi becomes CoroutineUpdateSkillButtons. In the fireball coroutine I'll divide and multiply by the N5EnemyForce tile constants instead of 4.0f. I'll also drop the (float) cast on i, since multiplying an int by a float constant already promotes it. The spear mark here already uses N5ColumnRow.column, so I'll leave that arithmetic alone and only rename its variable. I'm keeping the +2.0f centring offsets as they are to hold the scope to naming and the tile-size lookup, even though they still implicitly assume a 4-unit tile.

Renaming the coroutine is the risky part. Every StartCoroutine or StopCoroutine that refers to CoroutineUi has to be updated, probably in another partial of N5GameMaster. Direct method references will fail to compile if I miss one, which is fine. A string-based StartCoroutine("CoroutineUi") would fail silently at runtime, so I need to search for the old name as a string too. I also need to confirm that N5EnemyForce exposes constTileWidth and constTileDepth as static members with value 4.0f. If either differs, the fireball marks would move and this would stop being a pure refactor.

Edge cases are few because the logic is untouched. Negative player offsets still floor the same way, since only the divisor's source changes. The loop bounds, the 0.025f spacing between tiles and the cleanup that returns tiles to the pool are unchanged. The spear broadcast still sends the same int column value on EVENT_RECENT_SPEAR_POSITION_X, so any listeners are unaffected.

A test should check that the fireball marker positions for a given player x and enemyForce.leftTop match what the 4.0f version produced. That covers a player left of leftTop, where the lane is negative, and one several lanes to the right. The skill-button coroutine still needs to start after the rename: the buttons should react to needUpdateSkillButton, and the knight-manage image should swap with exactly one image active across the percentKnightManageImage0 and percentKnightManageImage1 thresholds. The spear mark broadcast should carry the same column value as before.